Nothing checks what the product window does to a product's status when it is saved unchanged. If an administrator opens an active shop product, changes nothing and saves, the product must come back from the server still Active. A save that quietly dropped or reset the status would take a live product out of the shop without anyone noticing. I want an end-to-end check of this against the test game server. It should go through the same editing path the product window uses and then read the product back from the server.

The global reports test class already logs an admin into the fixture game server and checks purchase report cells. It logs out in a `finally` block. Nothing in it touches the product editor. Status handling in the editor is the kind of thing that breaks quietly: the view model loads the product, and when it saves it writes back whatever status it holds. If that status is not carried through, a no-op save turns into a status change.

I'll add a test that drives the real WPF view model, not just the repository. The repository alone would only show that `UpdateProductStatus` and `GetProduct` round-trip. The risk is in the load-then-save path of the editor. So I build the view model the way `ProductActionLogic` builds it. That means a `ShopRepository` over the logged-in server, a `ProductData` with its lookup dictionaries, and the product id. I don't call `ProductActionLogic` itself, because that would open a window.

`ShopRepository`, `ProductData` and `ProductViewModel` probably aren't visible to the test assembly, and the view model's constructor may be non-public. I reach them through reflection on the assembly that holds `Product`, passing `BindingFlags.NonPublic` when creating the view model. The alternative is an `InternalsVisibleTo` entry in the reports project, but that means editing production code only to make a test compile. The view model can still be cast to the public `AsyncSaveViewModel` and `IAsyncLoadViewModel`. That gives typed access to `Load`, `Saved` and `SaveCommand`. `FacesByDomains`, `ProductTypeNames` and `PriceTypeNames` get empty dictionaries. The editor needs them non-null, but their contents don't matter for the status.

The test uses product "901". Other tests in this class may change that product's status, and xUnit does not guarantee test order. So the test first forces the product to `ProductStatus.Active` through the repository. Without that, the final assertion would depend on which test ran first.

`SaveCommand.Execute` returns before the save has finished. I therefore wait on a `TaskCompletionSource` fed by the `Saved` event, raced against a 10000 ms delay. A save that never reports back then fails with a clear assertion instead of hanging the run. I also assert that `Saved` reports success, because a failed save would leave the status unchanged and let the final check pass for the wrong reason. Finally I read the product back with `GetProduct`. I assert that exactly one object comes back and that its `Status` is `Active`. Reading from the server, not from the view model, is what proves the stored state.

Only this test file needs to change. It gains `System.Reflection` and the imports for the product, price-type, product-type and WPF view-model namespaces. The admin session is released in the same `finally`/`Logout` pattern as the neighbouring test. The reflective names, the namespace prefix and the method names `UpdateProductStatus` and `GetProduct`, are fragile. If they are renamed, the test will fail with a null type or method, not a compile error. That is acceptable for a regression guard, but it is worth keeping in mind.